Several server-driven game tests repeat the same steps by hand. Each one enters the first dungeon of scene 10001 and then waits for the battle field to reach Fighting. Those copies are long and have already started to drift apart. The tests should share one way of entering the dungeon and one check for the fighting state, so the tests stay short and consistent.

In the IDS events test, the test builds a SceneItem(10001) itself, sets its CurrentDungeon to the first DungeonItem, assigns it to SceneMgr.CurSceneItem and calls BattleStartEndMgr.StartBattle. It then polls a long null-guarded chain down to CurrentBattleField.CurrentState == Fighting. The story tower dice test does the same thing, but with its own line wrapping and a shorter timeout. Other tests hand-write the wait for returning from the loading screen, and one of those checks leaves out OpeningScreen == null.

I'll put the dungeon entry on ServerGame as an instance method, because it needs the Player. The fighting check becomes a static predicate, so it can go straight into PlayUntil. I also add a shared static check for the return from the loading screen that includes OpeningScreen == null. With that, the story tower test waits for the next screen to actually finish opening. In this test I keep the 30000 timeout. The assertions that follow still depend on Battle being non-null once the predicate holds, so the behaviour should stay the same.